The inventory tests only cover equipping the Bronze Sword and selling the Iron Sword. Enchanting and unequipping are not covered at all. They are wanted: enchanting the worn sword should cost the gold its ITEM_ENCHANT row names, and the enchant window should show that cost. Unequipping the sword should return it to the bag list. The current test also finds swords by item ID and checks how many rows the bag list has. That can break when another item of the same ID, or an unrelated row, is present. The tests should identify each sword as the server does, so they stay correct as the bag changes.

Right now the setup helper adds a Bronze and an Iron Sword to the server record and reloads the bag. It then opens the inventory through the Town's weapon button and returns the PlayerRecord. The test taps rows by item ID, using `Rows().Cast<Item>().Single(i => i.nItemID == itemId)`. It waits on exact row counts: 2 when the inventory opens, 1 after equipping, 0 after selling. It reads the worn sword back from the record with a `Single` over ItemId. This works only while the bag holds exactly those two swords and nothing else.

I want a second test that equips the Bronze Sword, enchants it, and takes it off. With that test in the file, the count-based waits become fragile. Any starting item, or a sword that comes back to the list on unequip, would throw the counts off. Item IDs are not unique either. The stable key is the inventory sequence: `ItemRecord.Seq` on the server side and `nInvenSeq` on the client side. So the helper should return the two ItemRecords it creates, and everything else should key on Seq. `Tap` takes the record, and a small `Listed` check replaces the counts. Equipping means the sword leaves the list. Selling and unequipping likewise turn into presence checks. The label check "N / 100" is then compared against `Rows().Count` rather than a literal 2.

Equipping repeats in both tests, so I pull it into an `Equip` helper. It clicks EquipBtn, waits until the sword is no longer listed, and asserts that `EquipCid` equals the selected character's nCID. Holding the ItemRecord reference also lets me assert on the record directly: `record.Items` no longer contains that exact object after a sale, and `swords[0].Level` rises after an enchant. That is cleaner than searching again. The weapon slot and the character's stItemList are checked by `nInvenSeq` for the same reason.

For enchanting, I tap the Iron Sword while the Bronze one is worn, so the worn popup appears beside it. Then I click the "Enchant" button in its first event group. The enchant window's "EnchantBtn/Gold" label should read 1000. After the click I wait for two things: level 1 on the record, and the label advancing to 2000, the next row's cost. I check that gold dropped by exactly 1000 and that the client item at that Seq reports nEnchantLevel 1. The "UI_ItemResult(Clone)" popup under AnimateUI should say "The weapon is enchanted.", and I confirm it and close the window. Those costs are my reading of the ITEM_ENCHANT rows for level 0 and level 1. If they differ, the assertions will show it.

Unequipping goes through the "Unequip" button of the same worn popup. Afterwards the sword should be listed again and its EquipCid should be 0. `GetItemToSeq` on the character should return null. That assertion is probably correct if the character's item list holds only worn items, but I should look at `GetItemToSeq` to be sure. The setup wait also changes. Instead of `GetItemToID` for the Iron Sword, it uses `ItemMgr.GetItemToSeq(E_ITEM_LIST_EQUIP, swords[1].Seq)`, so it waits for this exact sword and not any Iron Sword.

The original test keeps its other assertions: title, sell price, the confirmation text, the gold label, the reward popup, and the wait before it is dismissed. I also drop a stray blank line there. The doc comments drop the specific sword names where the test now works through the array, and the setup's comment names the two swords it creates.